The video player's Start call takes its starting frame as an untyped object, so every caller in the MiniGame14 code has to box the frame number with an object cast. That cast is noisy, and it hides what the argument means. Nothing stops a caller from passing something that is not a frame number. Start should accept a frame number directly, and callers should read naturally while behaving exactly as they do now.

Every place here that starts a video casts its argument to object first. The start video, the generic video in the play helper, the man and panther win videos and the pinkometer all do this, and all but the last pass a literal zero. SetPinkometer takes the current frame's FrameNumber, or zero when there is no current frame, and boxes that too. The casts exist only because Start's parameter is declared as object. I want Start to take a frame number as an int. Adding a typed overload next to the object version would leave the loose signature in place, so I would rather change the parameter itself and drop the casts. That change is in the player class, which lives elsewhere in the project.

FrameNumber may not be an int. If it is long or some other type, the plain call in SetPinkometer won't compile as it is, so I need to check its type and either match Start's parameter to it or convert at the call. Any other callers across the project that still cast to object have to be updated in the same pass. A test should confirm that Start(0) still begins playback from frame zero. It should also check that the pinkometer resumes from its current frame, and falls back to zero when there is no current frame.